When a query returns several result sets, the monitoring agent stops reading at the first set that has no rows. That empty set and every set after it are dropped from the output. All result sets should be reported, including empty ones, so that multi-statement queries show their full results.

The loop that collects tables runs while reader.HasRows is true, and at the end of each pass it calls reader.NextResult() without looking at the return value. An empty result set therefore ends the loop early. The existing comment admits that this hides every later set as well. The loop also only stops correctly at the end because HasRows happens to be false once the results are used up, not because anything checks whether another set exists.

I will test reader.FieldCount > 0 in the loop condition. FieldCount is set for any result set that has columns, including an empty one, so an empty set still adds a table with its header and no rows. I will break out of the loop when NextResult returns false. Without that break, the loop would depend on FieldCount being zero after the last set, which is not something to rely on. Statements that return no columns at all, such as a plain update, give a FieldCount of zero and will still end the loop, so it is probably worth checking whether a mixed batch needs more handling. The totalRows summary should still count only data rows, so empty tables add nothing to it. A test should send a batch of a non-empty set, then an empty set, then another non-empty set, and check that three tables come back, the middle one with headers and no rows.